The ReceptorOtrosValores GetList endpoint returns the extra values of any receptor id it is given, even when that receptor belongs to a different taxpayer than the caller's token. It should only return values for receptors of the caller's own taxpayer, and an empty list otherwise.

Today GetList calls GetUser() but never uses the result. It filters _receptorOtrosValoresRepository.Find only on IdReceptor == idReceptor, so the caller's taxpayer plays no part in the query. My fix is to add a condition to the same predicate: the row's IdReceptorNavigation.IdContribuyente must equal user.IdContribuyente. I could instead load the receptor first and return a forbidden or not-found status. But an unknown receptor such as 603099 already gets an empty array, so another taxpayer's receptor should look the same. That way the response does not reveal whether the id exists. Keeping it in one query also avoids a second lookup. I still need to confirm that Find turns the navigation access into a join and does not evaluate it in memory.

In the endpoint test, I seed a value for receptor 603101, which belongs to taxpayer 6031. Then I assert that GetList for 603101 returns an empty array. The existing checks must still pass: the caller's own receptor returns "OC" and "Prov", and the unknown id returns nothing.